The Vesselness and VesselnessAndDirection overloads take alpha and beta arguments but ignore them. Every call passes a fixed 0.5 and 0.5 to the underlying measure, so callers who tune these sensitivity parameters get the same output as with the defaults. This silently gives wrong filter results.

The voxel scooping entry points have two separate problems. The variant that takes a probability map never checks the native return code, so failures go unnoticed. Both variants also leak the native trace list they receive. Native errors should surface as exceptions, and the trace memory should always be freed.

The vesselness wrappers all follow the same pattern. Each overload takes alpha, beta and either explicit gammas or a constant c, and forwards, directly or through another overload, to VesselnessMeasure with a flag that selects plain vesselness or vesselness with direction. Where the arguments go wrong is the forward itself. The gammas-array overloads pass 0.5, 0.5 instead of alpha and beta. The c-based overloads compute gammas through VesselnessHelper.EstimateGammas and then pass the same literals, either to VesselnessMeasure or to the gammas-based VesselnessAndDirection. The alpha and beta parameters are dead at all four sites.

Swapping the literals for the parameters is the whole fix for this part. Because the c-based VesselnessAndDirection calls the gammas-array overload, that inner overload also has to forward correctly, or values would still be dropped one level down. I'm not going to add default values or validation for alpha and beta here. The parameter order already matches VesselnessMeasure, so this is purely a forwarding error. Callers who were passing 0.5 see no change. Anyone who passed other values was getting 0.5 results, so their output will change. That change is correct, but it's a visible behavioural shift. The Image-returning overloads probably delegate to these void ones, but I should confirm they don't repeat the hard-coded values.

For voxel scooping, iplVoxelScooping already routes its return value through Interop.HandleResult. iplVoxelScoopingCaat drops its return value entirely. If the native call fails, we go straight on to TraceModel.CreateFromNativeTraceList with whatever the out pointer holds. Wrapping that call in HandleResult makes the two paths consistent.

Neither method releases voxelScopingTrace after converting it. CreateFromNativeTraceList presumably copies the trace data into managed objects, so the native list is no longer needed once conversion is done. I need to check that it doesn't keep a reference or free the list itself, because releasing it again would be a double free.

I'll put the native call and the conversion inside try, and release in finally whenever the pointer is not IntPtr.Zero. That covers three exit paths: HandleResult throws, conversion throws, or everything succeeds. The zero check handles the case where the native side failed before allocating anything. It assumes a failing call leaves the out pointer zero, or at least pointing to something the caller owns. I considered the other option of releasing inside CreateFromNativeTraceList, but that hides ownership inside a factory method that other callers may also use. Keeping the release next to the allocation site is clearer. I'm assuming iplRelease is the right deallocator for trace lists, as it is for the other native handles. That also needs a check against the native API.

For tests, I want to run vesselness with alpha and beta values other than 0.5 on a synthetic tube image, for both the gammas overload and the c overload. The output should differ from a 0.5/0.5 run and match a direct computation with the chosen parameters. The same checks should cover the direction variant through both of its overloads. For voxel scooping, one test should pass invalid input to the Caat variant and expect an exception rather than a garbage trace. Another should run both variants repeatedly and confirm that native memory stays flat and the returned TraceModel is still usable after release.